The panel and text-field code talks to the Objective-C runtime through NativeApi helpers with one-letter overloaded names, A, a and b. Reading a call, you cannot tell which native signature it uses: whether the argument goes out as a BOOL byte, a double, an unsigned integer, a long, a rect or a size, or whether no argument is sent at all. That makes it easy to send a value with the wrong type by mistake. Each call site should say which message shape it sends, and runtime behaviour should stay exactly as it is now.

Today every void-returning message send in the panel code that takes no object argument goes through one of three names, and the C# argument type alone picks the overload. NativeApi.A takes a byte for the BOOL setters (setReleasedWhenClosed:, setFloatingPanel:, setHidesOnDeactivate:, setNeedsDisplay: and others). It also takes a RectD plus a byte for setFrame:display:, an nuint for setCollectionBehavior:, and a SizeD for setContentMinSize: and setContentMaxSize:. NativeApi.a takes a double for setAlphaValue:. NativeApi.b sends bare selectors like close and stopModal, and in the scrolling text field it also carries an integer for setAlignment:. On top of that there is an argumentless NativeApi.a() used as the stopModal receiver. So the same letter means different things depending on the arguments.

That is the real hazard. Which native signature runs depends on overload resolution, not on anything the reader can see. The alignment expression is an int conditional, and NSFocusRingTypeNone goes to A with whatever type it is declared as. If an argument's type shifts, the call quietly binds to a different entry point and sends the wrong register layout. The compiler gives no warning. Because each native entry point is fixed to one layout, the name should state that layout.

I'll give each send shape its own descriptive name. BOOL setters become SendBool. Double becomes SendVoidDouble. Unsigned integer becomes SendVoidUInteger. Size becomes SendVoidSize. Rect plus display flag becomes SendVoidRect. A bare selector becomes SendVoid. The integer alignment becomes SendVoidLong. I could keep the overloads and add comments, or just wrap the argument types, but then the type still picks the binding and a comment can drift from the truth. Distinct names mean a wrong type is a compile error, not a silent rebinding. I'll keep the explicit (byte) and (nuint) casts, because they are what match the declared parameter types. Whether those declarations and the native bindings they point to are correct still needs a look in NativeApi itself.

The call sites keep their conditions. Alpha is still applied at creation only when opacity is below 1, and the minimum size only when it is not empty. The maximum still applies only when both sides are above zero, and both size values still subtract titleBarHeight with a floor of 1. The modal path still turns hide-on-deactivate off, and Dispose still clears the delegate, closes, then releases view and window. NativeApi.Send, NativeApi.B, NativeApi.D and the argumentless NativeApi.a() keep their names; renaming those can come later. For setFocusRingType:, the constant's type has to fit the unsigned-integer entry point, and that needs checking.

The renamed helpers have to be declared in NativeApi, and every caller in every file has to move over together. This includes the text field's setBordered:, setBezeled:, setHidden:, setEditable:, setEnabled:, removeFromSuperview and setAlignment: calls. I still need to check whether the old A, a and b overloads can go away entirely or still have callers elsewhere. Removing them is better, so no new call drifts back to the ambiguous names.

For tests, the build is the first check: any call left on a removed overload fails to compile. Beyond that, a test should show that behaviour is unchanged. Setting opacity changes the window's alpha value, moving the panel sets the same frame, and the content minimum and maximum sizes come out as before. A modal dialog stays visible when the app deactivates and ends through stopModal. After Dispose the handles are zero. On the text field, alignment should still map center and right correctly on both x64 and arm64.